The revenge (fuchou) list on the defeat screen shows stale entries. When the list is refreshed with fewer entries than before, rows from the earlier, longer list stay visible below the new ones and show outdated opponents. Only rows for the current list should be visible, so players are not misled about whom they can take revenge on.

The refresh loop walks fuchou_list and, for each index, looks up a child of table named "Fuchou_Info" plus the two-digit index. It creates the row from fuchou_prefab_go only if that child is missing, then positions it 64 units apart going down and calls Init on its Z_LuanDouUI_FuchouInfo. Nothing touches children past fuchou_list.Count. A shorter list therefore leaves the old rows active with their old data. The comment says this on purpose, and that comment has to change too.

I'd rather hide the surplus rows than destroy them, because the code is built around reusing rows by name. After the main loop I keep probing names from fuchou_list.Count upward and deactivate each one until a lookup returns null. This assumes the names are contiguous, which they are because rows are only created in index order. Reused rows may have been hidden by an earlier refresh, so the main loop has to set each one active again. An empty list hides every row. A test should refresh with a long list, then a shorter one, then a longer one again, and check how many rows are active each time.